The SimTraffic report info code no longer builds against the V12 core model types now used across the project. Its error level is still named the old way, so it no longer resolves. Failures in WriteToIni must still be reported as errors, as before.

Today WriteToIni catches any exception and passes it to CommonExceptions.PrepareAndRaiseException. It sends the project model, the message, the location string built from nameof(SimTReportInfo) and nameof(WriteToIni), TExceptionLevel.Level_Error and "Main". The project is moving to the types in SynchroStudioCore.Models.V12.Core. In that form the error member of TExceptionLevel is probably elError, so Level_Error no longer exists. Related calls to SetupColumn and RemoveUnusedColumns are being updated as well. I will import the V12.Core namespace and switch to elError. Every other argument stays as it is.

Importing that namespace probably brings in a second type called Constants, which would make the existing uses ambiguous. I prefer a using alias that pins Constants to SynchroStudioCore.Common.Constants over qualifying every use by hand. That keeps the rest of the file as it is. I still need to check that every Constants reference in the file means the Common one. The check is that the file compiles, and that a failure in WriteToIni still raises at error level with the same location string and "Main".